The conditionalAction script compares its enum settings (booleanOption, triggerEvent, action) by casting them to int on both sides. This makes the logic harder to read and loses the compiler's type checking, so a mismatched enum or a wrong cast could compile without any warning. The setAnimState coroutine also has parameter names, anim3 and state3, whose suffix means nothing. The script should read clearly and compare enums directly. Behaviour in every existing scene must stay exactly the same: the same conditions trigger the same actions with the same animator resets.

Right now the AND branch checks (int)booleanOption == (int)Options.AND. Both triggerEvent switches, the AND one and the OR one, switch on (int)triggerEvent with case labels like (int)KindOfEvents.onActivation. The action switch works the same way, casting action and every Actions member. C# switches directly on enum values and compares enums with ==. So the casts add nothing, and they hide which enum each value belongs to. If someone put a KindOfEvents case inside the Actions switch, the casts would let it compile. Without them it would not.

I plan to drop the casts so that each comparison and each switch uses the enum type itself. An enum's cases are the same underlying constants as their int casts, so case matching does not change. I am keeping the switch structure rather than rewriting it as if/else or a dictionary, because the switch already says what each action does and changing the control flow is outside this cleanup. The existing comments stay. That includes the note that ApplyForce and Animate throw when the target has no Rigidbody or Animator. I am not changing that behaviour here.

In setAnimState the parameters become anim and state. The coroutine never uses the second parameter: it always sets the animator's "state" to 0 after 0.2 seconds. Animate passes 0 explicitly, so renaming the parameter is harmless. Making it meaningful would not change behaviour, but I leave it alone. The coroutine is private to the class and called by position, so the rename reaches nothing outside this file.

Nothing else should need to change, because the enum declarations and serialized fields stay as they are. A test should check that behaviour is unchanged. Under AND with onActivation, one inactive condition object blocks the action. Under OR with OnDeactivation, a single inactive object allows it. Activate, Deactivate, and Destroy act on the resolved target. Animate sets "state" to AnimState and, when ReturnToZeroState is set, back to 0 after the delay.